Contract numbering in a project can hand out a number that is already in use. The next number is currently the number of contracts plus one, so once a contract is deleted, or a contract's visible number runs ahead of the count, a newly created contract can repeat an existing number. New contracts should get a number above every number the project already shows, so numbering stays unique as contracts are removed.

Right now GetNextNumberAsync runs a COUNT(*) over contracts for the project path and returns that count plus one. Its own doc comment admits the flaw: a deletion lowers the count, so the next number can repeat one still in use. The count simply doesn't know what numbers exist. The only place the real numbering lives is the visible_number column. Its values may carry a prefix, so I plan to read the trailing run of digits from each one. I'll fetch visible_number for the project's rows, count the rows while I go, track the highest trailing number, and return the larger of the two plus one. Keeping the count as a floor means rows with null or non-numeric visible numbers still push the result up, as before.

Edge cases: a null visible_number is skipped for the maximum but still counted. A value with no trailing digits gives 0 from TrailingNumber. An empty project still returns 1. A digit run too long for int fails TryParse and also gives 0. The race between concurrent callers is still there, and the doc comment should keep saying so while dropping the deletion caveat. Tests should cover three things: a project whose count is lower than its highest number after a deletion, prefixed numbers such as one ending in "-7", and rows with null numbers.